Saving and loading games has two faults. A saved game loses its last byte, so the stored text no longer ends with its final line break. Loading a file that is not a save, or one that is cut short, is not handled. The error escapes the load, the plain decrypted copy stays next to the file, and the game is left in its loading state. Saves should keep the whole text. A load of a bad file should change nothing, leave no decrypted copy behind, and return the game to normal play.

EncryptFile reads the input into a buffer sized fsInput.Length-1, so the final byte of the save text is never encrypted. That byte is normally the line break after the closing marker, so a reloaded save ends one character short. The buffer should simply be fsInput.Length. On the load side, DecryptFile opens a FileStream and a StreamWriter and closes them only after ReadToEnd succeeds. When padding fails with a CryptographicException, both stay open. The caller's handler catches only IOException, so that exception escapes. The delete of file + "dec" never runs, and StaticVars.loading = false, which follows the try, is probably skipped as well.

For DecryptFile I wrap the reader and writer in using blocks, so they close on every path. That matters because the caller deletes the output file right afterwards, and an open writer would likely block the delete. I keep the explicit Flush and Close calls inside the blocks, since closing twice is harmless. In the caller I widen the catch with an exception filter for IOException, CryptographicException and ArgumentException instead of catching Exception. That way real programming errors still surface. ArgumentException is included because Mono reports a truncated ciphertext that way, not as a CryptographicException. I note this in the comment so nobody trims it later.

The edge cases are a plain text file that is not ciphertext at all, and a short file whose length does not fit the DES block size. Both must end in the same branch: no state change, the decrypted copy deleted, and loading reset. A partially written output file is possible when decryption fails mid-stream. Deleting it in the handler covers that case. There is a separate fix in the player display code, which now hides the buttonpcp control in the else case. It rides along but does not touch this file.

The save/load test should decrypt a fresh save with the game's key and assert that the text ends with "LOTRend" followed by Environment.NewLine. That pins the restored final byte. It should then load a file holding "not a saved game" and one holding "cut short". For each, the test checks that the game state still equals the saved state, StaticVars.loading is false, and no "dec" file remains.